The fingerprint dialog on Android finds its cancel button and reason text through resource ids written into the code as fixed numbers. Whenever resources are regenerated, those numbers can go stale, the views come back null, and the dialog crashes. It should keep working across rebuilds.

LocalAuthenticationFragment subclasses the plugin's FingerprintDialogFragment. In OnCreateView it looks up the plugin layout's cancel button and description text with CancelButtonId and DescriptionTextId, which are the literal integers 2131230851 and 2131230854. The existing comment admits that these must match the generated ids, or FindViewById returns null and the next line throws. Generated ids are not stable. Adding or removing any resource in the app or its libraries can shift them, so this is a crash waiting for the next resource change.

The fix is to bind the constants to Resource.Id.fingerprint_btnCancel and Resource.Id.fingerprint_txtReason, so the values follow each rebuild. I keep them as const, which only works if the generated fields are compile-time constants in the app project's Resource class. I still need to confirm that. If they are not, the constants become static readonly fields. I'll reword the comment to match. A test should open the dialog after a build and assert that both views are found and the reason text is set.